Some constant names in the extension do not describe what they mean. The placeholder that a process condition's ToString returns when every field is empty uses a name that reads like a short display label. This makes the code hard to follow. The name should say that this is the "no condition" case.

In ToString, the condition joins its non-empty parts in a fixed order: command line, user, caption, app pool, IIS Express pool, site. The separator comes from a DecodeString call, which I leave alone. If nothing is set, it returns Consts.ShortLabel. That name says nothing about why the value stands in for an empty condition. I am giving it an intent-revealing name, Consts.NoCondition, and updating the doc comment to match. This fits the wider cleanup of renaming Consts.Notice to Consts.NoSolution in Settings. It is a pure rename. Joining, ordering and the empty-check stay exactly as they are.

The constant has to be renamed in the Consts definition, and every other reference needs checking so the build still compiles. The value it holds should not change, because display code or saved settings may compare against it. A test should pin down two things: a condition with all fields empty still produces the same placeholder text, and a partially filled one joins only its non-empty fields in order.